When the configuration file can't be written at startup, the program shows "Greška pri snimanju konfiguracijske datoteke!" but then carries on into the login instead of quitting. After that error the program should end. It must not open a window the user has to close by hand.

Today the startup code shows the save-failure dialog through MSG.ShowDialog and then calls Application.Exit(). Execution falls through to EnableVisualStyles, SetCompatibleTextRenderingDefault and the login start. Exit only ends message loops that are already running, and no loop exists yet before Run, so the call does nothing here. The fix is to return right after Exit in both places that handle this error. A bare return is enough, because nothing after the error check is needed. The Exit call can stay.

The test fills in the data, then replaces the config file with a directory of the same name so that writing it fails. It runs Main, removes the directory in a finally block, and checks that the only message is the save error. Under Mono, Exit's quit is left for the next message loop. So the test then pumps messages for a while, which consumes that quit.